In the CRM notes date-range dialog, choosing a start date later than the end date and pressing OK shows a warning toast, but the dialog still closes and discards the user's dates. The dialog should stay open so the user can correct the range without re-entering everything.

Right now the OK button handler calls OnSave() and then Dismiss() unconditionally. OnSave returns early in the invalid branch, after showing the startDateLaterThanEndDateReminder toast, so the listener is skipped. Control then goes back to OnClick, which still calls Dismiss. The result is that the dialog closes with no dates reported, and the user loses what they picked. The existing comment already describes exactly this.

The simplest fix is to make dismissal part of a successful save. I'll remove Dismiss from the OK case and call it in OnSave right after mOnDateTimeSetListener.OnDateTimeSet, so the early return skips both. I could have OnSave return a bool for OnClick to check instead, but that adds plumbing for no gain. The cancel path keeps its own handling. Since OnSave now owns dismissal, I should check whether anything else calls OnSave and might end up closing the dialog twice. A test should confirm that an inverted range keeps the dialog open and the listener uncalled, and that a valid range fires the listener and then closes the dialog.